The date-time axis scale no longer fits the axis layout code. The layout paths that place ticks and labels, and the data compaction that walks X-axis intervals, work through AxisLayoutInfo with readable member names. DateTimeAxisScale still implements an older scale interface, uses its own method names, and calls date helpers by unclear names. As a result, date axes cannot be handed to that layout code. I want the date-time scale to be usable anywhere a value-axis layout is, with its month, quarter and year stepping unchanged.

Today DateTimeAxisScale derives from ScaleStepperBase and implements AxisScale. It exposes AdjustRange, ComputeStep, ComputeLabelStep and AlignToNextTick. For conversions it calls AttributeSerializer.a in two overloads: one turns a scale double into a DateTime, and the other turns a DateTime back into a scale double. The layout code now calls labelFormatter.ComputeFirstTick and ComputeTickMark. The compaction code gets an AxisLayoutInfo from CreateLabelFormatter and calls the same two members. So the date scale has to implement AxisLayoutInfo under those names, or date axes fall out of the shared layout path.

The fix is to change the implemented interface to AxisLayoutInfo and rename the members to match. AdjustRange becomes AdjustLogRange, ComputeStep becomes CalculateStepSize, ComputeLabelStep becomes ComputeFirstTick, and AlignToNextTick becomes ComputeTickMark. The signatures stay as they are, so the ref and out parameters still line up with the callers' uses. I could instead keep the old interface and add a thin adapter that forwards to it. That would leave two contracts for the same job, and the value-axis scale already implements AxisLayoutInfo directly, so matching it is simpler. AxisLayoutInfo also requires UsesDataRange. The value-axis implementation declares it as a stub that throws NotImplementedException, with its logic coming from the base library in [chart-2]. I'll declare it the same way here and note that. Whether any caller reaches it for a date axis before that lands still needs a look.

The date conversions move to AdornmentRenderer.ToDateTime and AdornmentRenderer.ScalePosition. Each call site in ComputeFirstTick, NextValue and FormatLabel maps onto one of them depending on its direction. The overloads previously told the two apart by argument type, so I have to make sure every call gets the right one. IsDataAvailable is now read as a property rather than called as a method. That probably follows a change on ScaleStepperBase, which I should confirm so the two stay consistent.

The behaviour must not shift. In CalculateStepSize, steps over a year still round up to whole years. Per the comment, a step of 800 gives 3 years, which is a step of 1095 with a minor step of 365. In ComputeFirstTick, monthly ticks still land on the last day of the month and quarterly ticks on the last day of the quarter's final month; February goes to March 31. Other steps still start at the first multiple of the step at or above min, and the result still goes through AdvanceBy. In ComputeTickMark, isMajor is still set true. When value is at or past max, only the data value is resolved, and only if data is available.

Tests should drive DateTimeAxisScale through AxisLayoutInfo references. They should check the year rounding of CalculateStepSize, the month-end and quarter-end alignment of ComputeFirstTick, and that ComputeTickMark at or past max leaves the value untouched when no data is available. A round trip through ToDateTime and ScalePosition should return the same position for month-end dates. Compacting a chart with a date X axis should count the same points as before.